Image copying for board content has no test covering an image fetched from a web address. When an img src points at an http URL, we need proof that the image is downloaded into the upload folder and that the src is rewritten to the local path.

The existing tests for CUpload.CopyImgSrcBackground only cover images that are already on the site, such as images/c.png. None of them exercises the CopyStartsWithHttp path, where the source lives on another server. A StandInServerRunner can serve files from its Folder, and its UrlHttp gives me a real address. The catch is that the URL is only known inside the using block, so it has to be passed into the job that runs under WebSite's fake HttpContext. A Run overload that hands the job a string argument covers that. The old parameterless Run should call into it with an empty argument, so existing callers keep working.

I will build a site with PublicData/Board_Content/x and serve d.png with known text. Then I call the method with UploadTypes.Board_Content and true. The test pins two things: the returned html is exactly <img src="/PublicData/Board_Content/d.png" />, and the file saved under the site holds the served content.